The main window title is typed out in full at three places: after a file passed on the command line is opened, and after a file is loaded from within the program. Any change to the name, date or credit has to be made three times and can drift. Likewise, the crystal drawing places its vertical scale bar at a fixed 100 pixels, and that number is repeated in every tick loop and in the "Last X,Y" readout. The title text and the bar position should each be defined once, so that changing either updates every use consistently.

Right now the form title is built from the same literal pieces, "Design fot X'tal Shape ", "2021/2/26" and " by K.M. of Samplecraft", plus two spaces and a file path. This happens in the one-argument start-up path (Args[1]), in the multi-argument path where the index N comes from the arguments, and in the file-load routine that sets this.Text with S. Three copies of one string means a new version date, or a fix to the "fot" spelling, has to be made in three places, and missing one leaves the title different depending on how the file was opened.

The drawing routine has the same problem with a number. It sets Vbar to 100, then ignores Vbar and uses 100 directly in the three vertical tick loops (marks at 3, 7 and 10 px to the left of x = 100). The six horizontal tick loops start at 100 minus 20 mm worth of pixels. The Label16 readout subtracts 100f from LastPoint1X and LastPoint2X to turn pixels into millimetres from the bar. If someone moves the bar by editing one of these, the ticks and the coordinate readout no longer agree, and the measurements come out wrong without any visible sign.

My plan is to use one title value and one bar position value and refer to them everywhere. The title becomes that value plus two spaces plus the path. This keeps the current format while the base text lives in one spot. For the drawing, Vbar takes the bar position, and each tick loop and both readout subtractions use the same value, so ticks and numbers follow the bar together. I could instead just use the existing Vbar local everywhere. But Vbar is local to this drawing method, while the "last point" readout and probably the mouse-move readout (which a comment says uses the same conversion) need the same origin. A field that any method can read is the better fit. I also want to check whether these names already exist in the project or need declaring, and give the position a type that works in the float arithmetic without casts.

Some things I still need to look at. The comment near the readout still says the vertical bar is "at 100 px". It should be reworded once the position is no longer fixed, or it will mislead. The mouse-move handler that this comment mentions probably has its own 100 and should probably use the same value. Otherwise the live cursor readout and the "Last X,Y" readout will disagree as soon as the position changes. Any other literal 100 that means the bar, such as in click handling that records LastPoint1X, should be changed too. A 100 that only means a size by coincidence should not.

Edge cases: the horizontal tick loops step ix by Xd, 5·Xd and 10·Xd, starting from the bar minus 20·Xd. A bar position smaller than 20 mm in pixels makes ticks start off the left edge of the image. GDI+ clips those, so nothing breaks, but it is worth knowing. For the title, the three paths must still show the right path: Args[1], Args[N] and S. Only the prefix changes.

For testing, I would open a file each of the three ways and confirm the titles are identical apart from the path. Then I would change the bar position to something other than 100. After that, the vertical ticks, the horizontal tick origin and the Label16 values should all move together. A point clicked exactly on the bar should read X = 00.0, and the difference between two points should not change when the bar moves.